The person-data exports have several faults. With the invalid-ID option on, each row lists the work telephone under "Date Opened", so every later value sits one column to the right of its header and the reason never lands cleanly under "Message". The mandatory-fields report wipes the table from an export run earlier on the same instance. After a failed export or report, the next request on that instance fails. A customer with no cell number also breaks the run. Rows should line up with their headers, the reports should keep their own data, and repeated requests should work.

The invalid-ID branch builds its row with strWorkTel placed straight after InstallmentAmount. That puts the telephone in the Date Opened slot and pushes DateAccountOpened, Status, DateAccountClosed and the message one column right of their headers. I want the row to carry one value per export column, in the order GenerateValidExportRow uses, and then strmsg in the extra Message column. That means dropping the stray work telephone and adding the four blanks and customer.Code that the valid layout has in those positions. A test should read "Date Opened" and "Message" across all persons with ShowInvalidID set and check that dates and reasons appear under the right headers.

The mandatory-fields report calls ClearTable at the start. Judging by the existing comment that this report "uses its own table", ClearTable probably resets _personData, so an earlier export on the same instance gets wiped. I'd rather not change ClearTable, since the export path probably relies on it. Instead the report should clear its own table, _ReportData, columns and rows, before CreateMandatoryFieldsReportColumns rebuilds it. A test should run the export first and the report second, then check that the export still holds its 3 rows.

Both failure paths clear their table and then set the field to null. The comment there already admits that a later fetch then fails in ClearTable, and the same thing happens to _ReportData when the report is asked for again. Clearing is enough, so I'll keep the Clear calls and drop the null assignments. The progress bar resets stay as they are, including the odd reset to 1 in the report path, because that is outside this task. A test should ask for the report twice and expect the same account numbers both times.

Finally, customer.CellPhone.Trim('\0') throws when CellPhone is null. That exception probably sends the whole run into the catch block. A null check before the trim lets such a customer through with an empty cell value. The existing sample expectations, such as "NONE" for missing cell numbers in the report, should keep passing.